The patch-check tests only look at the check result object: its state, file count and verify flag. None of them opens the launcher the way a player does, so nothing confirms what the window shows. It should report the installed patch, refuse to start the game when a file is damaged, name that file, and recover when the player clicks repair. A deleted file should also be reported as missing, with its exact wording in both languages, not as a generic damage message. The suite should cover these player-visible paths directly and drop checks that only overlap them.

Right now this test class drives the patcher only through `Check()` and `Check(true)` and asserts on the returned `CheckProgress`: `State`, `FileCount`, `VerifyOk` and `VerifyMessage`. The damaged-file test works around the language by replacing the Thai "ไฟล์เสียหาย" with "Damaged file" before comparing. The deleted-file part only uses `Assert.Contains` on the path. There is also a separate test that runs the same version twice to see "up-to-date", and one that bumps the server to 1.0.2 and checks the replacement. All of this proves the check logic. None of it proves that `MainWindow` turns those results into the right phase, labels and button state.

I want the damaged-file story told through the window itself. I open a fresh `MainWindow`, `Build()` it and `Show()` the form, because its check starts once it is shown. Then I pump until the private `phase` field reads "ready" or "blocked", with the 60 limit. On a clean install it should be "ready", and `fileLabel` should read the patch-installed text for 1.0.1. I then overwrite the server.ini by hand and open the launcher again. This time the phase should be "blocked", `startButton` disabled, and `totalLabel` should read the damaged-file text plus "FinalClient/system/server.ini". Clicking `repairLink` means calling its `OnLinkClicked` with a `LinkLabelLinkClickedEventArgs`. After that, waiting again should bring back "ready" with the button enabled, and the ini should be byte-for-byte what it was before I damaged it. That one scenario already covers the first install and the repair. The second run here is also a second run of the same version, so the old same-version test is redundant. The window test replaces both it and the old damaged-file test.

I build expected texts with `Lang.L(thai, english)` rather than patching the string after the fact. That way the assertion is exact in whichever language the run uses, and a wording slip in either language fails the test. The deleted-file case stays at the `Check()` level, because it is about the message. Its assertion tightens from a substring to the full missing-file text with the path, and it still checks that a repair run verifies clean.

The newer-patch test goes as part of thinning the suite down to the paths a player actually hits. Whether replacement of changed files on a version bump is still exercised somewhere else needs a look before I settle on that.

The window brings lifecycle concerns. Each `OpenLauncher` must dispose the previous form before making a new one, so two windows never race on the same install. The class needs a `Dispose` override that disposes the last form and then calls `base.Dispose()`. That probably requires `TestBase.Dispose` to be virtual, and `Pump`, `Get` and `Call` to handle private fields and protected methods, which I should confirm. I add `using System.Windows.Forms`, so the snapshot test's fully qualified `Form` and `Label` can be shortened, and a small `LabelText` helper reads a label by field name.

The tests should pin down several things. The phase after a clean install is "ready", and after tampering it is "blocked". The start button's enabled state follows the phase. The blocked message names the exact relative path. A repair started from the link restores the original content and re-enables starting. A deleted file is reported with the missing-file wording, not the damaged one.